Every game scene builder repeats the same eight or so lines to build the auto-play controls: the Auto button, the hidden window with its count field, the Start and Stop buttons, and the countdown label. This is error-prone and tedious to change. The auto-play block should be built in one shared place, and every scene should produce the same hierarchy as it does today.

Each scene builder currently creates an "AutoPlay" object under the canvas transform and adds an AutoSpinControler to it. It then wires up the Auto button with OnClickAuto, and the AutoWindow holding AutoCount with standard content type and limit 3, AutoStart and AutoStop. It adds the AutoCountDown label and deactivates the window. The block is copied almost verbatim across many scenes, so any tweak to names or layout has to be made everywhere. I'll move it into a helper on Ui that takes the parent transform and returns the controller. The helper keeps every object name and the order of creation, so styling and lookups by name still work.

Some callers chain assignments into their main script: autoButton, autoInputfield, autoInputField or m_autoButton. Others keep the returned controller in table.Auto. These callers should read the values back from auto.auto and auto.count. The roulette builder adds an extra AutoClose button to auto.window, which it can still do afterwards. The only difference is that Close will now be created after AutoCountDown and after the window is deactivated, instead of before both. That ordering needs a check if layout depends on sibling order. A test should build a scene and check the AutoPlay hierarchy: the names, that the window starts inactive, and that the main-script references point to the controller's button and field.